Several local and field names in the request model and related code are vague, abbreviated or misspelled. Examples are a field called rawDescription that backs the state description, temporaries named tmpCulture and tmpList, and names like na, countd, plattform, newregid and a parameter rtorlelix. Readers have to work out what each one holds. These should be renamed to say what they contain, so the code reads clearly and is easier to maintain. Behaviour, serialized output and public property names must not change.

In the request JSON model, the private field rawDescription is the backing store for a property whose getter and setter just pass it through. That property describes the request's state, so the field name misleads, since there is also an actionDescription next to it. The two date getters each read Thread.CurrentThread.CurrentCulture into tmpCulture. One formats RawTime as a local date string. The other returns DateTime.MinValue when the time is missing, so those requests sort last in RequestsRoot.Requests. The "tmp" prefix says nothing about the value, so culture is the clearer name.

I'm renaming the private field to rawStateDescription and the locals to culture. I leave the property names alone because they are part of the model's surface and probably the JSON mapping. Renaming a private field backing a property is safe for serialization only if the field itself isn't serialized. I should confirm no attribute or reflection-based serializer targets the field directly. The same cleanup goes into the sorted-list builder (tmpList becomes sortedRequests) and the webservice helper: networkAccess, attempt, platform and pushToken. There the Installation parameter becomes relogin, so I need to check callers for named arguments. The dictionary key "newregid" must stay, because it is wire format.

Nothing should change at runtime. Existing tests on request ordering and date formatting should pass untouched. A round-trip serialization test of the request model would pin down that the JSON shape is unchanged.